The battle code has readability debt. In the HP-hits step of move resolution, the loop variable for each targeted monster is called `target2`, which says nothing about what it holds. Nearby code has a similar mix of unclear names and magic numbers. It should read clearly without any change to how battles behave, so future changes are less error-prone.

In the `EMoveQueueItemStatus.HPHits` case, the loop walks `item.targettedMonster`. For each entry, a boost move is recorded as a hit outright. Otherwise `me.rollHit` decides whether it is a hit. A hit is recorded and, if `move.power > 0`, takes damage from `damageTo` along with a commentary line. A miss produces a "Missed" message. The local holding each entry is named `target2`, and the "2" suggests a second target or a leftover from an earlier variable. I will rename it `targetted` so it matches the list it is drawn from. I will keep the collection's existing spelling rather than renaming it too, because `item.targettedMonster` is probably referenced elsewhere.

This is a pure rename. The order of hit checks, damage and messages must stay identical, and so must the message text, including "Decisive Blow! " and " Took ... Damage". The same cleanup is going in alongside: named constants replacing literal effector bounds and delays, `aMonster` renamed to `aMonsters` in `initTargets`, and some redundant temporaries inlined. None of it should alter behaviour. A test should confirm that hit, miss and damage commentary and the damage applied are unchanged for boost, zero-power and damaging moves.